Radiometer results reported in mmHg come out far too large: 40 mmHg is stored as about 300 instead of about 5.33 kPa. Also, any non-ASCII byte in a record, such as a degree sign or µ, turns into "?" and corrupts units and text. Both should be fixed so readings are stored correctly.

Two separate faults sit in the receive path. The incoming byte buffer is decoded with Encoding.ASCII, which replaces every byte above 0x7F with "?". Radiometer output can carry Latin-1 characters in unit or text fields, so those get mangled before the record is split on the ACK character. I'm switching to code page 28591 (ISO-8859-1), which maps each byte to exactly one character. That means record boundaries and the carriage-return stripping still behave the same. On .NET Core, code page 28591 is built in, but I should check that the target runtime provides it without registering a provider.

The unit conversion is inverted. When v[2] equals "mmHg", ignoring case, the value is multiplied by 7.50061561303, which is the mmHg-per-kPa factor. Going from mmHg to kPa needs division, so I'm dividing instead and correcting the comment to say 40 becomes about 5.33. Values in other units keep their current path. A test should feed a record with 40 mmHg and expect about 5.33. A second test should check that a byte such as 0xB5 survives decoding as µ, not "?".